The shared printer utility code has a public method misspelled as UninstallInstallShieldBasedApplicaiton. The Kiaro components call it under that wrong spelling. Inside that method, the local variables have unclear names such as sWinVar2 and growUninstPath. One helper also returns a local called "text" that actually holds an INF path. This makes the uninstall path hard to read and easy to misuse. I want the method spelled correctly and every caller updated. I also want the locals to say what they hold. The uninstall behaviour must not change: the same setup.exe location, the same silent-removal arguments, and the same true/false result.

Today the uninstall helper builds the path to an InstallShield setup.exe and runs it silently. It starts from ProgramFiles(x86) when IntPtr.Size is 8, and from ProgramFiles otherwise. It then appends "InstallShield Installation Information\{GUID}\Setup.exe", with the GUID passed through NormalizeGUID. If that file exists, it calls RunCommand with "-runfromtemp -l0x0409 -removeonly -s -f1" followed by the quoted response-file path next to the executable, and returns true. Otherwise it returns false. The logic is fine. The problem is naming. One variable, sWinVar2, first holds the Program Files folder and is later reused for the full setup path. Another, growUninstPath, gives no hint that it is a relative path. The method name itself contains a typo.

I'm doing a pure rename rather than restructuring. The variable still starts as the base folder and becomes the full path after Path.Combine. Calling it sSetupPath fits its final meaning and its role in File.Exists and RunCommand. The relative piece becomes sRelativeSetupPath. In the registry helper, "text" becomes infPath, since it holds the INFPath value. I'm keeping the "s" prefix style the method already uses rather than reformatting everything.

The public rename breaks callers, so the Kiaro utilities component and the FenmeNo media component must switch to UninstallInstallShieldBasedApplication. I need to search the whole solution, and any reflection or string references, for the old spelling. Nothing behavioural should move. A test, if one exists, should check that a missing Setup.exe returns false. It should also check that when the file is present, the command line and path given to RunCommand are identical to before.